On the weapon panel, the Buy and Level Up buttons are meant to hide when the weapon being viewed reaches its max level. Right now they hide or stay based on the player's equipped weapon instead. Browsing a weapon other than the equipped one can show upgrade buttons on a maxed weapon, or hide them on one that can still level up.

The hide check compares the level of the viewed slot, `saveWeapons[curWeapon].weaponLevel`, against a `levelLimit` taken from `equipConfigData`. That lookup is indexed by `_savePlayers[curPlayerI].weaponI`, the equipped weapon, and by that weapon's stage and level. So the limit belongs to the equipped weapon, not the one on screen. The results only match when `curWeapon` equals `weaponI`. The long inline expression also makes this hard to spot.

The file already has `currentWeapon`, which is probably the config entry for the viewed weapon at its current stage and level. I'll compare against `currentWeapon.levelLimit` instead of rebuilding the lookup with `curWeapon` swapped in. Before relying on it, I still need to check that `currentWeapon` is assigned for the current `curWeapon` before this code runs. The outer condition stays as it is: slot 0 below stage 3 still never hides the buttons. A test should open a non-equipped weapon at its limit while the equipped one is not maxed, and expect both buttons hidden. The reverse case should keep them visible.